The "Delete Backups older..." submenu in the command-line interface form is backed by eight menu items still named menuItem1 through menuItem8. Their handlers carry the same generic names. The numbers do not follow the order the items appear in the menu: menuItem7 is "...never" and sits first, and menuItem8 is "...custom". This makes the click handlers and the code that syncs check marks to the saved day count hard to read and easy to get wrong. Give each item and its handler a name that says which retention option it represents, with no change in behaviour.

Right now the form declares eight MenuItem fields, menuItem1 to menuItem8, and adds them to DeleteOldMnu in this order: menuItem7, menuItem1 through menuItem6, then menuItem8. Their texts are "...never", "...than 3 days", "...than 5 days", "...than 1 week", "...than 2 weeks", "...than 3 weeks", "...than 4 weeks" and "...custom". Each handler clears the other check marks through UncheckDeleteOptions(true), sets DeleteOldBackupDays to 3, 5, 7, 14, 21, 28 or 0, and checks its sender. The custom handler opens a CustomDeleteOldOption dialog instead. A switch on the day count picks which item to check: 0 maps to menuItem7, 3 to menuItem1, and so on up to 28, with the default going to menuItem8.

Nothing here is broken, and that is the point. To know which day count a case arm means, I have to look up the item's Text in the designer section. The numbering suggests an order that does not match what the user sees. The risk is that someone editing the switch or adding a preset pairs the wrong item with a day count, and nothing in the names would flag it.

My plan is a pure rename. Each name will say the option it stands for: Delete3DaysMnu, Delete5DaysMnu, Delete1WeekMnu, Delete2WeeksMnu, Delete3WeeksMnu, Delete4WeeksMnu, DeleteNeverMnu and DeleteCustomMnu. The handlers become the same names with _Click. This follows the ...Mnu suffix already used by DeleteOldMnu, OptionsMnu and NewPrvtKeyMnu. I am deliberately not merging the six near-identical preset handlers into one handler driven by a Tag or a lookup table. The code suggests that would work, but it changes how the menu is wired, and I want this step to carry no behaviour change. That refactor can come later, on top of readable names.

The rename has to be complete inside this file. That covers the field declarations, the handler method names, the field list in UncheckDeleteOptions, every arm of the switch, the constructions in InitializeComponent, the AddRange array, and each item's Index, Text and Click wiring, plus the designer comment headers above them. The AddRange order, the Index values and the Text strings all stay as they are, so the menu looks the same. I keep the construction order in InitializeComponent unchanged too, with the never item built first. The fields are private, so nothing outside the form should refer to them by name. Still, I want a quick project-wide search for "menuItem" to confirm there is no .resx entry or other partial file with leftover references. The form probably has no separate designer file, since InitializeComponent lives in the same class.

The edge case to watch is the switch default. Any day count that is not one of the presets lands on the custom item. After the rename it has to land on DeleteCustomMnu, not on some other item. Likewise, case 0 has to check DeleteNeverMnu, and the never handler still sets the count to zero. Each renamed handler must be wired to the item whose Text matches its day count. Otherwise a click would store the wrong value.

To test this, I would drive the check-mark sync with each value 0, 3, 5, 7, 14, 21 and 28, plus a custom value such as 10. Each time, exactly one item should be checked, and its Text should match. Clicking each preset should set DeleteOldBackupDays to the expected number, mark the config as changed, and leave only that item checked. A build will catch any missed references in the code, but not a handler wired to the wrong item.